Each DSP product class talks about the same ideas in its own words. The "no error" result of a pack goes by ErrorOK in one class, ErrorNon in another and OK in a third. The last input page in the destination ordering also gets a different name in each class. The shared operations (delay maximum, gain, filter, FIR, limiters, damping, parameter-area access) exist only as unrelated public methods, so code holding a generic product cannot call the right device's version. I want one vocabulary across all product classes and these operations callable through the common product type, so that adding the DSP-PRO device fits in cleanly.

In this product class the receive loop watches each pack's error. PackError.ErrorNoRes sets Leave. A success result clears Leave and, while Work is set and the form is alive, pushes the update to the form. The paste dispatcher checks the DestGrop value it receives: anything up to DestGrop.IntPut4 starts a PastIntPEQ thread for input pages, and everything above is handled as output. The device operations GetDelayMax, UpdataGain, UpdataFilter, UpdataFir, UpdataRmsl, UpdataPeak, UpdataDamp and ParaArea are plain public methods that belong to this class alone.

The trouble is that every sibling class grew these pieces on its own. ProductDspx tests for ErrorNon and splits pages at IntMid_4, another class tests for OK, and this one uses ErrorOK and IntPut4. With a common product base that declares these operations, and a new DSP-PRO class deriving from it, the names have to meet. The success value becomes PackError.None everywhere, and the input/output boundary becomes DestGrop.IntPst. The device methods become overrides, so that a call through the base type reaches this class's implementation and not the base's.

I could leave aliases in the enums so the old names keep compiling. That would keep three spellings of "success" alive and invite the same drift again, so I'd rather rename every use. I could also mark the methods with new instead of override, but then callers holding the base type would silently get the base behaviour, which defeats the point. ParaArea keeps returning ParaAreaBass, which has to match the base declaration exactly. UpdataFir keeps its empty body here, but it still needs to be an override so the signature lines up.

The boundary change is the risky part, because the comparison relies on enum ordering. I need to confirm in the DestGrop declaration that IntPst sorts after every input page this device uses, including whatever IntPut4 covered. I also need to confirm that no output page falls at or below it. If an output value sat below IntPst it would now be routed to PastIntPEQ, and pasting would write to the wrong channel group. The Leave logic itself is unchanged, so the only thing to check there is that None means exactly what ErrorOK meant for this device.

Other places have to follow. ProductDspx gets the same renames and overrides, and it also switches to its own preset-operation object, where it currently uses the DSP-PRO one. The import code now casts the table addres and length fields to ushort, which suggests those fields got wider, so any other direct ushort assignment from those tables probably needs the same cast. Every remaining reference to ErrorOK, ErrorNon, OK, IntPut4 and IntMid_4 across the project still needs a search.

A test should check several things. A no-response pack sets Leave, and a following successful pack clears it and updates the form only while Work is set. Pasting with each input DestGrop value up to IntPst takes the input path, and the first output value takes the output path. Calling GetDelayMax, UpdataGain and ParaArea through a base-typed reference reaches this class's code and returns its own paraArea.